Several dialog and settings handlers copy a value into a one-use local alias just before using it: `specimen` and `restore` here, `firstDialogShown` and `shown` in the main window. These aliases add noise and suggest the value might differ. The handlers should read directly, with behavior unchanged, so future edits are less error-prone.

In this file the trial dialog path assigns `dialog` to `specimen` and passes that to `IsDesignPrimary` alongside the result of `ShowAccountDialogAsync(dialog)`. Both are the same reference, so the alias carries no meaning. The `Unloaded` handler copies `view.adBlockRestored` into `restore` right before calling `browser.ReapplyAdBlockAsync`. Nothing between the copy and the call modifies it, so reading the field at the call site is equivalent. The early-return guard on `adBlockReady` and the generation check, plus the empty catch, stay as they are. I'm removing the aliases rather than renaming them to something clearer, because a named copy implies a snapshot that matters, and here none does.

MainWindow has the same pattern with `firstDialogShown` and `shown`, so I'm inlining those too for consistency. Other spots with similar aliases probably exist and still need a look. This is purely behavior-preserving. Existing tests on primary-button handling and ad-block reapplication on unload should pass unchanged. No new test is strictly needed.